In granularity charts, dragging the divider between the two stacked panes moves the wrong boundary. It also leaves the splitter cursor tied to a place that does not match where the panes actually meet. The drag should move the real boundary between the left-axis pane and the right-axis pane, and the resize cursor should appear exactly at that boundary. Until then, users cannot resize the panes as they expect.

Right now a drag with the percentage strictly between 1 and 99 sets LeftAxis.EndPosition. It then copies that value to the StartPosition of the custom vertical axis on the series at m_OverlayIndex. The hover check shows the splitter cursor only when the chart type is CT_GRANULARITY and Y is within 4 pixels of LeftAxis.IEndPos. The problem is that the two panes probably meet where the left axis starts and the right axis ends, so the handle sits on the wrong edge. Driving the overlay series' custom axis is probably wrong for this layout as well. TileGraph's placement should still be confirmed.

So the drag should set LeftAxis.StartPosition to the percentage and RightAxis.EndPosition to that same value, and the hover test should compare against LeftAxis.IStartPos. Copying one value to both keeps the panes touching with no gap or overlap. The 1–99 guard stays as it is, so values outside it are still ignored rather than clamped. I will also update the comments so they describe the new axes. A test should drag the divider and check that both axes hold the same percentage, that out-of-range drags change nothing, and that the cursor appears only within 4 pixels of the left axis start.